When the same jukebox machine gets connected for notifications twice, the app ends up holding two hub connections to it. This can happen when the picker's retry and the user's choice of that machine both connect it. The older connection is then left open with no way to stop it. A second connect to a device should leave exactly one live connection on the machine.

In the notifications hub manager, ConnectToDeviceNotifications connects a new hub proxy to the device. Then, under m_lock, it stores the proxy in m_proxies keyed by device.IpAddress. If a proxy is already stored under that address, the assignment just overwrites it. The earlier proxy stays connected, and because nothing refers to it any more, no disconnect can reach it. My fix is to call DisconnectFromDeviceNotifications(device) inside the lock, just before the assignment, so the old proxy is torn down before it is replaced. I prefer this to skipping the second connect when an entry already exists, because a stored proxy may be stale, and a fresh connection is what the caller asked for. I still need to check that DisconnectFromDeviceNotifications copes with an address that has no entry, and that taking m_lock again from inside the lock is fine (C# lock is reentrant on the same thread).

The test resolves INotificationsHubManager from ServiceLocator while a JukeboxOnMachine and an AppOnDevice are running. It builds one JukeboxDevice pointing at 127.0.0.1 and awaits ConnectToDeviceNotifications twice. It then asserts that jukebox.Host.Hub.Conns holds a single connection. The test method is async Task and uses ServiceLocator, INotificationsHubManager and JukeboxDevice, so the test file needs the Tasks, Core, Infrastructure and Notifications usings.